The ABC import path in the companion app uses locals with opaque names. The cached copy's path is called `text2`, and the one-element file list passed to the import routine is called `da`. Readers cannot tell what these hold without tracing them. The wider codebase has the same problem in other places, such as `aim` for a page size and a helper named `ui`. I want these locals renamed to say what they are, with no change in behaviour, so the import flow reads clearly and is easier to maintain.

Today this method trims the byte-order preamble and builds a path under `StorageConfig.CacheDir` from `Abc2Song.FilePrefix` plus the file name. It deletes any old cached file, because `FileMode.OpenOrCreate` does not truncate. It then writes the non-empty lines and assigns the path to `path` before handing it to `instance.LoadFile`. On success it wraps the single `f` in a list and awaits `ProcessFileImport` with the page count and type 11. None of that logic is wrong. The trouble is that `text2` and `da` say nothing about their roles, and they make the comments around them harder to follow.

I will rename `text2` to `abcCachePath` and `da` to `files`. These are purely local renames, so every use has to move together within the method. That covers the `File` constructor, the `FileStream` constructor, the assignment to `path`, and the `ProcessFileImport` call. I considered also collapsing `path = abcCachePath` into a direct argument. I'm leaving that alone, because `path` may be read further down in the failure branch, and this pass should not change control flow. The same cleanup reaches other files: `aim` becomes `pageSize` in the page-sizing code, and the `CommonUtils.ui` helper becomes `ToInt32Unchecked`. That helper is a rename across projects, so every caller must be updated or the build breaks.

No behaviour should change, so the check is a build plus one ABC import. The test should confirm that the cached file is rewritten from scratch, with no trailing bytes from an older, longer version. It should also confirm that the page count reaches the import unchanged and that the failure messages still appear only when loading fails.